On the login page, signing in with a wrong password by pressing Enter shows the user nothing: the server's refusal (for example "手机号或密码错误") escapes without a message box and is not logged. Clicking the button behaves as expected. Pressing Enter should show the refusal, write it to the error log, and leave the user on the sign-in page so they can try again.

The login click handler calls MemberApis.Login directly and then uses auth.AccessToken and auth.UserId. When the server refuses, Login throws HttpErrorException. On a mouse click, this probably reaches Program's ThreadException handler, which shows and logs it. When Enter triggers the button through the form's dialog-key processing, the handler runs outside that path, so the exception never becomes a message box. I'll wrap only the Login call in a try/catch for HttpErrorException, call LogHelper.Error(ex), show ex.Message in an XtraMessageBox, and return before touching Global.token or Global.CurrentMember. Catching at this one call, rather than relying on the global handler or catching everything, keeps unexpected errors on their existing path. Declaring AuthenticateResult outside the try needs the Models using, and the catch needs the Common and Log usings.

Tests need adjusting. SignIn should return whether it succeeded instead of asserting, so the wrong-password case can check the answered message and a false result. A new test should press Enter via ProcessDialogKey on a shown frmLogin and check three things: the message appears, error.log contains the refusal, and loginModule stays visible.